The LoadByA/LoadLikeA wrappers and the one-argument LoadBy/LoadLike overloads in the DATA_EXPORT data-access class, and in the other entity classes that follow the same pattern, carry casts that do nothing. Examples are casting a List to ICollection before building an ArrayList, and casting null to string. They clutter the code and draw redundant-cast warnings. Please clean them up everywhere without changing behaviour.

Today LoadByA and LoadLikeA cast dataObj to DATA_EXPORT, call the typed overload and get a List<DATA_EXPORT>. They then cast that list to System.Collections.ICollection before passing it to the ArrayList constructor. List<T> already implements the non-generic ICollection, so the constructor binds to the same overload without the cast. The copy is the same: a new ArrayList holding the same object references. The one-argument LoadBy and LoadLike pass (string)null to reach the two-argument overload. The comment says the call reaches the full overload with no extra SQL. Plain null probably resolves to it without ambiguity, because the only other two-argument methods here take object first. I still need to confirm that no other two-argument overload with a reference-type second parameter exists, or null would become ambiguous and fail to compile.

The InvalidCastException on a wrong dataObj type stays as it is, and so does the null-dataObj pass-through. The same cleanup applies to the sibling entity classes: APPLICATION_LINK, SOA_CODE_MAP, OPERATION, USER_FLD_AUTHORITY, WORK_ORDER, SHIP_REASON, DASHBOARD_ITEM_AUTHORITY and CUST_BOOK_LINE, plus the others that follow the pattern. A clean build is the main check. A small test should confirm that LoadByA returns an ArrayList with the same count and elements as LoadBy, and that the one-argument overloads match calls with a null SQLAppend.